The migration wizard's changed-documents configuration builder uses meaningless local names like str1, str2 and str3. That makes the code hard to read and review. The locals should say what they hold, the headline, the hint format and the formatted hint, with behaviour left exactly as it is.

CreateMigrationDocumentsConfiguration reads the "OverviewMigrationChangedDocumentsText" resource into str1. It reads the "MigrationChangedDocumentsViewTopHintText" format string into str2. It formats str2 with the invariant culture and DocumentChangedStatistics.All into str3. Then it puts str1 and str3 into HeadlineText and TopHintText. Nothing in these names tells a reader which one is the raw format and which one is the finished hint, and that mix-up is easy to make here. I'll rename them to headline, topHintFormat and topHint. The excluded-documents builder and the delta-migration error dialog get the same scheme, so the wizard reads consistently.

This is a pure rename. The resource keys, the format call, the culture and the assignments to the configuration all stay as they are, so behaviour shouldn't move. The comment about the {0} placeholder still applies as written. No new test is needed for logic. An existing check that TopHintText contains the changed count, formatted invariantly, would confirm nothing shifted, if such a check exists; that still needs a look.